When a part breaks off a vehicle, disconnecting it does not work properly. Only the part running the script gets moved to the disconnected layer, over and over, instead of each part further along the joint chain. Only one kind of component on a part is switched off. A part with several powered or moving pieces, such as a gyro and a jet, keeps some of them working after it is detached. The connectivity check also inspects the wrong object. Every detached part, and every kind of component on it, should go dead.

`Disconnect(GameObject part, int depth)` and `CalculateConnected(GameObject part, int depth)` both take a `part` argument, but their bodies read `gameObject` throughout. The layer change to 13, every `GetComponents` lookup and the `Joint2D` lookup that drives the recursion all act on the script's own object. However deep the recursion goes, bounded by the `depth <= 3` and `depth > 3` checks, it keeps reprocessing the same object and never reaches the parts it was handed. The fix is to use `part` everywhere inside both methods. That is clearly what the parameter is for.

The second problem is the `else if` chain over wheels, gyros, jets, springs, pistons and hinges. `GetComponents` returns an empty array rather than null, so `wheels != null` is always true. Only `Deadify(wheels)` ever runs, and it often loops over nothing. I'm turning the chain into independent `if` blocks so every component type gets deadified. I could drop the null checks, since they never fail and `Deadify` on an empty array is a harmless no-op. I'll keep them to match the style the centre script already uses for its own deadify pass.

The new bomb part is handled by the centre's deadify pass. This method may need a similar entry, and that still needs a look. I also want to check that the recursive calls further down pass the connected bodies and not `gameObject`. A test should give one detached part a gyro and a jet and confirm both end up dead. It should also confirm that a part two joints away ends up on layer 13 while the originating object is not the only one changed.